Unit enums such as ConductanceUnit are tagged with a mix of localization kinds: String, NotLocalized, and Global. Unit symbols like "µS" or "mL" should be treated the same way everywhere. Any unit text an enum shows should resolve the same way, no matter which enum it comes from.

Right now ConductanceUnit marks each member (nS, uS, mS, S) with EnumLocalizationType.String and the symbol text. Sibling unit enums use other kinds for the same sort of content. WeightUnit, VolumeUnit, TemperatureUnit and SyringeVolumeUnit use NotLocalized, and the Toutatis syringe unit uses Global. The lookup code probably branches on that type. So the same literal, such as "mL", could go through a string table in one enum and be used as-is in another. These are fixed physical symbols, so I'm moving them all to EnumLocalizationType.Description, where the attribute text itself is the display value.

I'm keeping the symbol strings exactly as they are, including "µ" and the ConductivityStandardType labels. Only the type argument changes. I also need to check that the consumer handles Description for every enum, and look for any resource entries or switch branches that relied on String or Global for these members. A test should confirm that each unit member resolves to its literal symbol, for example ConductanceUnit.uS to "µS".